The hub has two problems. Swapping the two selected guns with the change button is not saved, so the order is lost on reload. The daily-task button also starts a game with a role the player hasn't bought. The task button should ask the player to buy the role, as Fight already does.

The swap branch in SelecetGunPanel exchanges `selectGunIs[0]` and `selectGunIs[1]` on `_savePlayers[1]` in memory and then calls `SetShowGun`. Nothing persists the change, so the stored selection keeps the old order. I'll call `DataManager.Instance.SetSaveData()` right after the swap. I'm assuming it writes `selectGunIs` to prefs. The test should check the `SaveSelectGunIs0`/`SaveSelectGunIs1` prefs read (1, 0) after clicking changeBtn. If they don't, `SetSaveData` needs a look.

`SetTask` calls `UnderframePanel.instance.SetStartGame()` and `ChoiceLevelPanel.intance.DailyTaskClick()` without checking ownership. I'll guard it the way Fight does. If `_savePlayers[RoleIndex].IsHave` is false, it shows `UnderframePanel.instance.BuyRolePanel` and returns early. Duplicating this short check is simpler than refactoring a shared helper out of Fight's handler. The test should click taskBtn on a locked role, then assert that BuyRolePanel shows and no ChoiceLevelPanel opened.